The report export misbehaves in three ways. When an error is reported while the workbook's sheets are being filled, the remaining sheets still get filled and the workbook may still be saved, while cleanup of the spreadsheet application is already running in the background. When the row count is an exact multiple of the block size, one more block than needed is written. When a cell's text lacks the separator character (dash, at sign or colon), bolding is still attempted with a negative length. A failed sheet should stop the report without saving, and the block count and bolding should be correct.

I start with the error path. `Exit` reports the message through `ExitReport` and then starts `Cleanup` asynchronously through `BeginInvoke`, so it returns right away. When it is called from inside the loop that fills one sheet per table name, nothing tells the loop to stop. The loop only checks `GenerateReport.Instance.ReportGenerationStopped` before each sheet. It therefore goes on to the next table while cleanup is tearing the application down on a thread-pool thread. After the loop, the same stop check decides whether to report "Finished" and call `SaveWorkBook`, so a failed report can still be saved. That is a race I want gone.

I don't want to make `Exit` block or cancel the background cleanup. `Exit` is also called outside the sheet loop, and there the fire-and-forget cleanup is what the callers expect. Instead I record in the object that the sheets are being filled. When `Exit` sees that, it reports the error, marks the current sheet as failed and returns without starting cleanup. The loop treats the failure mark like the stop flag, so no later sheet is filled, and the post-loop check skips "Finished" and `SaveWorkBook`. The loop then owns the teardown after the current sheet. I still need to look at the code after the loop to confirm that cleanup really runs there when the report did not finish, because otherwise a failed sheet would leave the application open. I'll update the doc comment on `Exit` to describe both behaviours. Both fields are set just before the loop, and the filling mark is cleared once the loop ends.

There is one edge case: an exception that escapes the loop. The catch block further down probably ends up calling `Exit`. If the filling mark were still set at that point, `Exit` would only set the failure mark and return, and nothing would clean up. So that catch block clears the filling mark first, and `Exit` falls back to asynchronous cleanup.

Next is the block count in `PopulateSpreadsheet`. It computes `(m_rowCount + 1) / ROWS_AT_ONCE` and rounds up when there is a remainder. For 700 rows it gives three blocks, as the comment says. But when `m_rowCount` is an exact multiple of `ROWS_AT_ONCE`, the extra one leaves a remainder of 1 and adds a block with no rows, which the block loop then probably tries to write past the data. Dividing `m_rowCount` itself and rounding up gives the right count. 700 still gives three blocks, with a remainder of 34, and I'll fix the comment to match. One thing changes at zero rows: the old formula gave one block and the new one gives none. I think that is right, but I should check that callers don't rely on at least one pass.

The bolding helpers compare the separator index with `TotalTextLength`. The index is probably an `IndexOf` result, and that is never at or beyond the length. When the separator is missing it is -1, so the condition still holds and `SetRangeBold` is called with a length of -1. Checking `>= 0` instead skips bolding when the separator is absent. All four places (dash twice, at sign, colon) need the same change. An index of 0 now bolds zero characters, which is harmless.

Tests should cover these cases. A row count equal to `ROWS_AT_ONCE` or a multiple of it should produce exactly that many blocks, and 700 should still give three. Text with no separator should cause no bold call with a negative length. An `Exit` raised while filling the first of several sheets should leave the later sheets unfilled, with no "Finished" progress and no save. An `Exit` outside the loop should still start the asynchronous cleanup.